In folders mode, a subfolder that holds no files on either side makes the Alike and Different filters go wrong. The empty pair should count as alike and never as different. Comparing should finish without an error message.

Both filters decide a row by comparing sizes and then passing the date cells at columns 2 and 5 through Convert.ToDateTime. A folder with no files has an empty date. If that cell holds an empty string, the conversion probably throws and surfaces as a message. If it holds null, both sides become DateTime.MinValue, and the row may only look right by accident. I plan to compare the raw cell values with Equals. Two empty dates then match each other and nothing else, and real dates still compare by value. This assumes both sides fill the cell the same way, which I still need to confirm.

The test builds an empty subfolder on both sides, plus a "full" folder whose only file has an old date on one side and a new one on the other. For the Alike filter it expects only the empty pair to remain. For Different it expects the full pair and the root src/dst row to remain. In both cases there must be no messages. I am also sharing one bold font across the highlighted cells rather than creating a new one for each cell.